The labels whose visibility is toggled by privilege checks have meaningless designer names such as labelX25 and labelX4. This makes the permission logic hard to read and easy to break. They should have descriptive names that match the text boxes they label.

In this form, the privilege check sets chIsClear.Enabled, txtParseClass.Visible and labelX25.Visible all from vaild. It also sets txtConfigName.ReadOnly to !vaild. From the name labelX25 alone, you cannot tell that it is the caption for txtParseClass. A sibling form has the same problem: labelX4 is hidden together with txtUserState unless the user is "sample_admin". I rename the two labels to lbParseClass and lbUserState so each one pairs visibly with its text box. I leave the other labelXnn controls alone, because nothing in code touches them.

This is a rename only. Behaviour must not change. Every reference has to move together: the field declaration, the instantiation, the Controls.Add calls, the property block in the designer, and the Name string ("lbUserState"). Location, Size, TabIndex and Text stay the same. I still need to search the whole project for any leftover labelX25 or labelX4, including designer partials and any lookups by the name string. A build plus a quick check of both forms as a privileged and a non-privileged user should confirm that each label still appears and hides with its text box.